The LAN archive code asks the packet codec for the SHA-256 of plain files, even when it is not encoding or decoding packets. This happens when building the legacy ledger, verifying copies and dispatches, checking cached remote files, and recording hashes for new queue items. File hashing is a general concern, and tying it to the packet format makes both harder to change or test on their own. File hashing should come from a separate shared place that does not depend on the packet codec. Every hash it produces must stay exactly the same, so stored and compared hashes keep matching.

Right now every place in this file that needs a file digest calls ArchiveLanPacketCodec.Sha256File. The ledger routine walks the legacy folder's archive files in ordinal order and appends each relative path and its hash before passing the whole string to ArchiveLanMailboxCrypto.HashText. CopyVerified uses the hash in two places. It compares an existing destination against the expected value and throws on a mismatch rather than overwriting. It also checks the flushed temporary copy before File.Move. The outbox code renames a stale dispatch aside when its hash differs from job.Sha256. The remote-files cache reuses a local file whose hash matches, and it verifies a downloaded temporary file before moving it into place. The queue repository in another file also hashes finalPath and backupPath on enqueue through the same codec method.

None of these callers encode or decode packets. They only need "hash this file", and getting that from the codec couples transport, caching and queue code to the packet format. I want a small dedicated file-hash helper that all of them call. The codec can then change, or be tested, without pulling these callers along.

I could keep the method on the codec and live with the coupling, but that is the dependency I want to remove. I could also leave a forwarding member on the codec that delegates to the new helper. That might ease the move, but it keeps two names for one thing. I will point every caller at the new helper directly. Whether the codec still needs the method for its own packet work needs a look before I decide to remove it or keep it internal.

The output must not change at all. The comparisons are not uniform. CopyVerified and the dispatch check use plain != against expected and job.Sha256, which is case-sensitive ordinal. The remote-files paths use String.Equals with OrdinalIgnoreCase. Hashes from the enqueue path are stored in lan_queue as final_sha256 and backup_sha256 and compared later. The ledger string is hashed again, so any change in hex case or formatting would silently change the ledger hash and could cause spurious change detection. The new helper has to produce the same encoding, probably lowercase hex given how the cache file is named with ToLowerInvariant, and I should confirm that against the current implementation rather than assume it.

Beyond this file and the queue repository, other files probably call the codec method too, so I will search the whole project for remaining references and switch them all. The error messages, the temporary-file handling, Flush(true), and the conflict renaming all stay as they are. Only the source of the hash changes.

Tests should pin the new helper's output to the old method's output for a few inputs: an empty file, a small known file, and a file larger than any internal buffer. They should also check that CopyVerified still throws InvalidDataException when a same-named destination has different content and leaves that file in place. A temporary copy whose hash does not match must not be moved into place, and a cached remote file with a matching hash must be returned without a new download. A ledger computed over a fixed legacy folder should give the same value as before.